The crossing kind that climbs up to a crest and back down is called a "ramp" in the traversal code, but the rest of the game now treats that crossing as a climb. Today `TraversalState` and the `TraversalKind` value it checks against still say Ramp, and so do the file header and the doc comments. The names no longer match what the movement is, and readers have to map one word onto the other. I want the value and every mention of it across the traversal snapshot to say climb. The crest-then-descent path and the vault arc should behave exactly as they do now.

`TraversalState` keeps a snapshot of a crossing or footpath leg and gives positions from it. `IsCrossing` is true when `Kind` is `TraversalKind.Ramp` or `TraversalKind.Vault`. `At` clamps `t` and returns `End` for any other kind. For the two crossing kinds it builds a shaped path in `Start.Region`. The ramp-shaped path takes the first 60% of the time to climb to `Peak` while covering a quarter of the ground, then uses the rest of the time to come down to the end. The vault follows a single arc that is highest in the middle. The header, the `Peak` doc and the `At` summary all describe this in ramp terms, and so does the inline note that at t = 0.3 the ground fraction is 0.125.

The problem is only in the name. The movement is a climb over an obstacle, not a slope you walk along, so "Ramp" is misleading. I am renaming the enum member to `Climb`, so every reference here has to follow: the `IsCrossing` pattern and the guard in `At` that sends non-crossings to `End`. I could keep `Ramp` as an alias or mark it obsolete. That would leave two names for one thing in a small enum that is probably not consumed outside the project, so a clean rename is simpler.

The rename also has to reach the comments: the header, the `Peak` description ("a climb's crest"), the `At` summary and the worked-example comment. Otherwise the docs would point at a member that no longer exists. The maths stays as it is: the 60% split, the quarter of ground, the across fraction, the `Start.Region` offset and `Progress` clamping all keep their current logic. Other places probably need the same rename and still need a look. These include the `TraversalKind` definition itself, whatever code builds these states, any serialization that stores the kind by name, and tests that name `Ramp`. If a kind is saved as a string, old saves could fail to load after the rename, so that needs checking.

Tests should pin down that nothing changed in behaviour. `IsCrossing` should be true for `Climb` and `Vault` and false for footpath and `None`. `At` on a climb at t = 0.3 should still give 0.125 of the ground way and the expected height. Non-crossing kinds should still return `End` at any `t`. `Progress` should still read 1 when `Ticks` is zero.